Registration currently accepts a password and its confirmation when they differ only in letter case, so "Segreta" and "sEGRETA" count as the same password. The user should have to type exactly the same password twice, with case mattering, so that a mistyped confirmation is caught.

In PulsanteRegistrami the check compares dati["Pwd"] with dati["Conferma"] through string.Compare with the ignore-case flag set to true. The comment above it even says that "Abc" and "abc" match. The cause of the problem is that flag. The fix is to pass false so the comparison becomes case-sensitive. The error path stays the same: on a mismatch it still marks "Pwd" and "Conferma" with setErrore and sets err2 to false. I also need to rewrite the comment so it states that "Abc" and "abc" no longer match.

The UI test in RuleTests has to flip to match. I rename it so it no longer claims "in any case". The mismatch case becomes "segreta" against "Segreta", which should give "++++++--", meaning only the password fields fail. The success case should use identical strings, "Segreta" twice, and still produce "++++++++ inviata". The underage check with the same password stays as it is.